The helper that sends web requests to the game server is misspelled PosService, so every caller reads as if it does something other than a POST. It should be spelled correctly, and every call site in the project should use the corrected name.

AddFriendPanel calls ClientUser.PosService twice. One call sends the comma-joined friendsId to RequestFriends. The other sends the search text to AddFriendList. Other screens call it the same way, among them the word-picture levels, the online list, friend requests, login country lookup and daily challenges. The name is a typo for PostService. I am renaming the method where ClientUser defines it, and every caller has to switch in the same change or the build breaks. The arguments and the error checks stay exactly as they are.

I could leave a forwarding PosService wrapper in place so nothing breaks. I'd rather do a clean rename, because a second name would keep the typo alive. After the rename I should still search the whole project for any PosService calls that remain. No behaviour changes, so a successful compile is the main check. A quick run of the friend request and friend search flows would confirm the same endpoints still get hit.